When pickup figures are rolled up by month using defined financial periods, the daily averages come out badly inflated whenever a period does not end on the last day of a calendar month. For example, a period ending on 3 August that holds July's data has its volume totals divided by 3 rather than by July's 31 days. Monthly volume averages should be taken over the number of days in the calendar month the grouped rows belong to, whatever date the period ends on. The rates, which are sum ratios, should be unaffected.

In the monthly branch, pickup rows are grouped by the date that GetDateMonthEnding returns for each row. That result depends on the financial period, dateEnd, the row's DateEndPeriod and useDefinedPeriods. Each group then becomes one Pickup whose volume fields (RoomsAvailable, Holdings, AccomRevenue, the group and allotment figures, and so on) are the group's sum divided by yl.Key.Day. The comment above the block describes this as dividing by the day-of-month of the key, so that 30 April divides by 30 and 31 January by 31. The weekly branch divides by 7 in the same position.

That divisor is only right when the key is the last day of a calendar month. With defined financial periods the key is the period end, and it can fall anywhere. A period that runs from 4 July to 3 August gets the key 3 August, and a month of July rows summed and divided by 3 gives roughly ten times the real daily average. The cause is that the key's day number is treated as the length of the month, when it is really just where the period happens to stop.

What I want is the number of days in the calendar month that the group's rows belong to. I will take it from the first row of the group, using DateTime.DaysInMonth on that row's DateEndPeriod year and month, inside a small local function so the many field assignments stay readable. GroupBy never produces an empty group, so calling First() is fine.

I considered the alternatives the code itself suggests. Dividing by yl.Count() would turn this into an average over the rows present, which changes behaviour for partial months where rows are missing. Using DateTime.DaysInMonth on the key would be right only by coincidence: a period ending in early March that holds February's rows would divide by 31 instead of 28 or 29. Taking the month from the rows keeps the existing meaning of a whole-month daily average and removes the dependence on where the period ends.

There is one edge case I am knowingly leaving alone. If a single group ever holds rows from two calendar months, the first row decides the divisor. That is probably acceptable given the intent, but it is worth keeping in mind. For ordinary calendar-month keys such as 30 April or 31 January, the new divisor equals the old one, so results there do not move. The rate fields (Rate, RateLast, HoldingsRateLast, RateForecast, RateBudget, EstimatedPickupRate and EstimatedPickupRateAS) are ratios of sums, and I leave them as they are. The comment needs rewording so that it describes the calendar month of the rows rather than the day of the key. Calling the local function once per field repeats a little work, but groups are small enough that this should not matter.

The test should build a defined financial period for 2029, period 11, running from 4 July to 3 August. It fills cached results with a Holdings value of 4 on the July days and calls DataContractMethods.ListPickupDefault for 1 to 31 July with defined periods on. It then asserts that the single result has DateEndPeriod 3 August and that Holdings averages back to 4. Under the old divisor of 3 that value comes out far too high, so the assertion pins down exactly the behaviour being fixed.